The tower mode (difficulty choice, theme screen, floor list, fights, floor chests, and the daily reset) has no end-to-end test coverage in the UI test suite, while other modes such as legend campaigns already have it. A regression in how a run starts, which floor may be fought, how chest rewards are paid, or how resets are counted would go unnoticed. I want tests that drive the tower screens from the village the way a player does, and that check both server and client state. They should also confirm that the server refuses out-of-order or repeated requests.

The suite already drives town features through the real UI. It uses `EnterTown`, `Tap`, `Pump` with a wait condition, `Label`, and `Settle`, and it asserts against both `ServerGamer` and `LocalCache.Gamer`. The legend test just before the new tests works this way: it taps through, then compares money and history on both sides. The tower screens get none of this, so I am adding tests in the same style to the same class.

Several tests begin the same way, so I want small helpers. One starts a run: tap `TowerButton`, wait for a difficulty list item, tap `enterButton`, wait for `UITowerThemeMenu`, close it. Another reopens the floors and waits until `UITowerLevelMenu` has three children and the third shows "3". I wait for that label, and not only for the menu, because the grid probably fills after the menu appears, and reading it early would make the tests flaky. Floor progress comes from a helper that sets `CurrentFloor` on the server and in the cache to whatever a won battle would leave. Winning a real battle inside each test would be slow and would test the arena, not the tower. The cost is that this helper has to track what `FinishBattle` actually does, so I mark that in its summary.

The tests are these. Difficulty: the first item reads "简单", there is one reset left, and entering sets `Easy` on the server. The cache shows the same `TowerID` and three rivals, and the theme grid shows "Floor " plus the tower ID. A second `EnterTower` with `Hard` during a run must leave the difficulty unchanged. Floors: the difficulty label, the floor numbers 1 and 3, and that floor 0's fight button has an enabled collider and floor 1's does not, while floor 0's chest does not yet.

Fighting has an ordering edge case. With one floor climbed and that floor's chest still shut, a direct `EnterTowerBattle` must not create `CurrentBattleInfo`. After stepping back to zero floors, the player taps floor 0's fight button, waits for `PopTowerBriefMenu`'s name, taps `goButton`, and waits for the arena scene. Then the test checks that the battle is of type `Tower`, that group 2 is the first rival, and that its ID matches `LocalCache.battleData.battleResult.BattleID`.

The chest test climbs one floor, checks that the chest collider is enabled, taps it, and waits for `CurrentRewardFloor` to reach 1. It looks up the easy `TowerFloorData` and checks `MoneyList[0]` on both sides, `TokenList[0]` as tower tokens, and item 401 on the server. A second `OpenTowerChest` must pay nothing and leave the reward floor at 1. This guards against double payment, which is the edge case that matters most here.

Reset goes through `resetButton` and the `buttonCenter` confirmation, since the run is unfinished. It should land back on the difficulty menu with `HasInit` false on both sides, `DailyResetTimes` at 1, and the label showing "0". Starting again must work, but a further `ResetTower` must be refused, so `HasInit` stays true. If the real reset limit or the item ID differs from what I expect, these asserts will point it out. I will check the tower config before settling on the numbers.